The update session can already report its progress steps, and a running install can be cancelled. Nothing yet carries out an install, though. After a user picks a newer release, it should be downloaded, its signature checked, and it should be staged for the next start. The user needs to see each step happen. A bad file or a failed download should come back as a clear Thai message. A release that needs a new loader should point the user to the zip. Cancelling should leave no trace.

UpdateSession already has Cancel, which does nothing when no cancellation source exists, and it holds a Step, a Version and a Message. The helpers _files, _token, Set and Fail are probably already present. What is missing is the method that chains them together. I want one async InstallAsync(ReleaseInfo) that moves through Downloading, Verifying and Ready. It has two early exits. If CannotInstall returns a problem, it goes straight to NeedsZip. If there is no sign-in token, it fails and asks the user to sign in first. A fresh CancellationTokenSource is created only after those checks, so Cancel stays a no-op until a download actually begins.

Progress needs care. Progress<double> posts its reports through the synchronization context, so a late report can arrive after I have already moved to Verifying. For that reason the callback only reports while Step is still Downloading. The result of StageAsync decides the outcome. Staged means Ready at 1. NeedsNewLoader means NeedsZip with a message naming the version. Anything else means the file is broken. A verify failure ends in its own Fail and never reaches staging. Cancellation is caught only when our own token was cancelled. In that case Version is cleared and the step returns to None. Any other OperationCanceledException, such as an HTTP timeout, falls through to the general catch and is reported as a failure with e.Message.

Tests should cover several paths. A missing token should end in Failed without calling the downloader. A verify that returns false should never call StageAsync. Each StageResult should map to its step. A cancel during download should end in None with a null Version. A progress report that arrives after Verifying should not move the step back. The panel and dialog renames elsewhere are separate and do not touch this class.